Nothing today checks end to end that a new family-plan purchaser can invite a member by email. I want an app-level test that buys the family plan and sends an invite from the account screen. It should confirm the invite shows up and the remaining count drops, so that regressions in this flow are caught.

The existing app tests in this class drive the UI through Host. They approve a purchase, open the upgrade screen and wait for screen text. The restore test ends by asserting IsFamilyHead on ChatApp.Instance.LicenseManager.License. No test goes past buying the plan into the invite flow, and the family view model around it is being touched: removal confirmation moves to Platform.Dialogs.ConfirmationDialog and invite errors go through popups.ShowPopup. So I want coverage of the happy path before those edits settle.

The test approves "chat.family.100gb", picks the Family tab and taps tvUpgrade. It dismisses the thank-you dialog, goes back and opens nav_account, then taps "Manage Emergency Access" to reach the invites screen. It must pin down that tvNoOfInvites starts at "5", which matches the "up to 5 family members" description. After typing bob@example.com into tietInviteAdminEmail and tapping tvBtnInviteAdmin, tvNoOfInvites must read "4" and the email must appear on screen. I wait on the count text rather than sleeping, because the invite call is probably asynchronous.